On-hit modifiers ignore their conditionals. The checks are evaluated, but the result is thrown away, so every modifier fires on every hit. A modifier should only apply its effect to an enemy when all of its conditionals hold for that enemy. Otherwise conditional on-hit effects behave like unconditional ones.

In OnHitHandler, for each modifier in onHitGroup, the loop walks every entry in conditionals and calls ConditionFulfilled(enemy), then discards the return value. HandleHit(enemy) is called unconditionally after that, as the existing comment admits. The fix is to gate HandleHit on the conditionals. The modifier already exposes ConditionalsFullfilled(enemy), which probably checks that all of them pass, so I'll call it instead of re-looping here. The name's spelling is odd, but I'll use it as it stands. The early return before the check stays as it is.

The same bug exists in TrapDamager and MegaTrapDamager. Both call HandleHit after only an isDead check, so I'll add the same conditional test there, alongside isDead. A test should confirm that a modifier with a failing conditional does not call HandleHit, that one with all conditionals passing does, and that a modifier with an empty conditional list still fires. That last case depends on how ConditionalsFullfilled treats an empty list, which I need to check.